When a service call fails with a message that begins with error code 9200, the app doesn't show the 9200 notice or exit as it should. Also, a faulted service client can throw again while being closed, hiding the real failure. Both cases need to behave predictably.

In the catch block I test ex.Message.IndexOf("9200") > 0. IndexOf returns 0 when the code sits at the very start of the message, so a message that begins with "9200" slips past the check. The user never sees MessageBoxOKTime(9200, 60) and the app never calls Application.Exit(). I'll compare with >= 0 so a match at any position counts. Switching to Contains would do the same, but keeping IndexOf matches the code around it.

In the finally block, commonServiceClient.Close() always runs. If the channel is already Faulted, which is likely after the exception I just caught, Close throws a CommunicationObjectFaultedException. That exception escapes the finally and replaces the original handling. WCF's usual answer is to Abort a faulted client and Close it otherwise, so I'll branch on State == CommunicationState.Faulted. Close can still throw on a timeout in other states, and this change doesn't cover that. Tests should pin down two things: a message starting with "9200" reaches the exit path, and a faulted client is aborted rather than closed.